The magic slot handling in HumanoidPatch is hard to read. Every lookup of a player's tome or earring slot casts the player back to Humanoid before reading m_visEquipment, even though the value is already known to be a Player. These casts clutter both the equip path and the unequip path and suggest a type conversion matters when it probably does not. The code should read plainly and match the cast-free style being adopted across the plugin, while equip and unequip behaviour stays exactly as it is.

When a Player equips a tome or earring, the code unequips whatever is stored in the matching field of the MagicSlot._magicSlots entry for that player's m_visEquipment, stores the new item, and returns true. On unequip, after the `humanoid is not Player player` check, it clears either field if it holds the item being removed. Every one of these lookups is written as `((Humanoid) player).m_visEquipment`. The pattern match already implies that Player derives from Humanoid, so the upcast adds nothing. The one case where it would matter is if Player declared its own m_visEquipment that hides the Humanoid one. That still needs a quick check, because dropping the cast would then read a different field.

I am only removing the cast and leaving everything else alone. Pulling the slot entry into a local in each branch would cut the repeated dictionary lookups, and the code rather invites that. But it changes the shape of the code more than a readability pass needs, and it should be weighed on its own. The indexer behaviour stays the same: a player with no entry in _magicSlots fails the same way before and after. Other files in the plugin are getting the same treatment, with redundant Object and bool casts dropped and placeholder names such as flag and sE_Stats renamed. None of them depend on this file.

Behaviour must not change, so a test should pin that down. Equipping a second tome should unequip the first and leave the new one in _equippedTomeItem, and the same should hold for earrings. Unequipping should set the matching field back to null, and unequipping some other item should leave both fields as they were.